The test for reaching level 4 checks that the second area unlocks, that the bounds widen and that the next unlock level becomes 8. It never looks at the lock sign the player actually sees. The sign could keep saying level 4 or stay at the old edge and the test would still pass. The test should also prove that the sign updates its text and moves outward.

B7 currently reads ExpansionManager state: UnlockedAreaContains, GetNextUnlockLevel, and the WorldBounds rect width of 18. None of that shows what is on screen. The lock's label sits under GameEntitiesRoot/WorldBoundary/LockBehaviour/LockRenderer/Canvas/LevelText. I'll dump that path through cafe.Run before and after ReachLevel(4). Before, the text should contain "Unlocks at level 4", and after, "Unlocks at level 8". That shows the sign tracks GetNextUnlockLevel and isn't fixed at authoring time. Matching the quoted string inside the dump output keeps the check independent of how the rest of the dump is formatted.

The sign also has to move past the new right-hand edge. I'll read the WorldBoundary transform's x position through EngineHost.FindPath and compare it to 12.8 at 3 decimal places, because the position is a float. I'm pinning the parent, WorldBoundary, not the text object, because the whole boundary moves. The existing Assert.Empty(cafe.Errors) stays last so any errors raised while the sign updates still fail the test.